When the gradient shader utility component has no mesh renderer, it logs an error and then carries on, which leads to a null reference. Reading the mesh bounds also creates a per-object copy of the mesh that is never needed. The component should stop cleanly when the renderer is missing and read bounds without duplicating the mesh.

In setup, when m_meshRenderer is null, the code logs "No mesh renderer found" and falls through. The next step reads m_meshRenderer.material, which throws. The log already explains the problem, so an early return is the right fix. That leaves m_material and m_meshBounds unset. I still need to check that OnEnable and Update, when m_runOnUpdate is set, cope with a null m_material instead of throwing later. A test should cover a GameObject without a renderer and expect only the logged error.

The bounds are read through m_meshFilter.mesh. That getter instantiates a unique copy of the mesh for this object, and nothing destroys it, so memory leaks for every instance. We only read bounds once, in local space, and never modify the mesh. sharedMesh returns the same bounds without copying. The material instance is still wanted, since each renderer needs its own bounds. m_meshFilter being null is not guarded here and is worth checking.